Effect-spawning call sites in the behaviours have to cast what _EffectMaster_AddEffect returns back to the type they just created, usually with an "as" cast that would quietly give null on a mismatch. Ratio calculations also cast both integer operands to float when one cast is enough. This clutters the code and hides intent. I want these sites to read cleanly, and get the concrete effect type directly with no casts, while every colour, lerp and timing result stays exactly the same.

Right now the post-death shock tint lerps from red to white by 1 minus iPostDeathTimer over iShockDur. The walk-in fraction divides iCounter by iWalkInTime. Both operands in each division are cast to float. The gas cloud puffs are spawned as new SortedAnimated objects, and each result is then cast back with "as SortedAnimated" before its render component is set up. The numerator casts are redundant: once the denominator is float, C# promotes the int numerator, so the division stays floating-point. I keep the cast on the denominator, because dropping both would turn these into integer division and collapse every fraction to 0 or 1. When a denominator is zero, the result is the same as before.

The effect cast only drops cleanly if _EffectMaster_AddEffect hands back the same static type it was given, which probably means a generic signature. I still need to check that declaration before relying on it. Once it holds, the compiler guarantees the type, and the null-on-mismatch path of "as" goes away instead of waiting to surface later as a null reference on saFX.xRenderComponent. Keeping the casts would compile but stay noisy, so I prefer to remove them.

The same two patterns run through the other behaviour files: chameleon effects, moving animated particles, charge effects, and tracer lerp factors. I want to sweep them all at once so the codebase stays consistent. A check should pin down that the shock colour, the walk-in fPercent and the other ratios produce identical values at their endpoints and midpoints. It should also confirm that the effect returned is the same instance that was passed in, now typed as that class.